The communicator code has collected clutter that makes it harder to read and review. It has an unused private delegate for SMS ids, temporary variables that are used only once, and ToString() calls on values that are already strings. The connection setup also fetches the general client settings a second time even though a settings object is already in hand. I want this tidied so that behaviour stays exactly the same: same pings saved, same SMS sender fallback, same subscriptions, same presence state and command ids. The sibling projects get the same kind of tidying.

Several things in this class do nothing useful. The private OnSmsIds delegate is declared, but I can find no use of it. The ping handler copies _StateStorage.State into a local only to set LastPing once, so the assignment can go straight through the property before Write(). SendSms falls back to SmsIds[0].ToString() when from is empty. That element is probably already a string, like presenceData.Type and actionId, which also get ToString() called on them. Dropping those calls only changes anything if one of them is not a string, and then the build would fail, so the compiler checks this for me.

The login path reads Configuration.General.Get() into clientSettings just to test EnabledCall and EnabledFax, while a cfg object is already in scope at that point. I want a single source of settings for the whole block. Before I switch, I still need to confirm that cfg comes from the same general configuration and exposes the same two flags. If it were a different snapshot, reusing it could change which subscriptions get sent. The presence null check stays as it is. When Type is null we still store string.Empty, so the only change there is the redundant call.

The same cleanup applies to the other projects: unused fields in HistoryFormContextSMS, one-use locals for the directory, app delegate and byte count, a stray double semicolon, and needless (int) casts in the RegValue attributes. None of these should change what the program does. Beyond a clean build, a test should show that SendSms with an empty from still picks the first SMS id, that LastPing still gets written, and that the call and fax subscriptions still follow the two flags.